When an arrow sticks into a target frame, its shake animation swings around the wrong pose and ends in the wrong orientation, because the arrow is reparented to the frame right after the shake starts. The arrow should wobble around, and come to rest in, the orientation it had on impact.

Today BeginShake stores restRotation from transform.localRotation. Each frame the update applies restRotation times a small Euler swing to localRotation, and it restores localRotation once shakeLeft reaches zero. The rest pose is captured while the arrow is still under its old parent. If TargetFrameCollider then reparents the arrow, that stored local rotation means something different relative to the new parent, so the arrow snaps to a skewed orientation. A rotated or scaled frame probably makes this obvious. One fix is to capture the pose after reparenting, but that depends on call order in other code. Storing and applying world rotation through transform.rotation avoids that ordering issue entirely. I'll note the assumption in a comment on BeginShake.

There is a trade-off. In world space the arrow no longer follows the frame's rotation if the frame turns while the arrow is shaking or after it has settled. Whether targets move or rotate still needs a look. A test should stick an arrow into a rotated frame and check that, once shakeTime has elapsed, transform.rotation equals the rotation it had at impact.